When a reader's page fails to build, the error page still shows, but that slot is left with no frame and no position in the flip view, so navigation and later rebuilds for that reader misbehave. Separately, after the page is unloaded it keeps reacting to PnP reader changes. Both should be fixed.

When building a reader page throws, the catch block logs through UmdfException.LogException and calls AddReaderErrorFlipPage(idx), but it drops the returned frame. The entry in actReaderPageArray[idx] therefore keeps no _frame and no _frameIdx, and countOfReadersWithValidPage is not advanced. The success path probably records both, so any later lookup or index-based navigation that trusts these fields goes wrong for the failed reader and for every reader after it. The fix is to store the error frame in _frame and give it the next index by post-incrementing countOfReadersWithValidPage, so an error page counts as a normal flip page. I still need to check that AddReaderErrorFlipPage returns the frame and does no counting of its own.

Page_onUnLoaded is empty, yet the page stays subscribed to ReaderPnpManager.pnpManager._pnpChangedDelegate. A hidden page then keeps rebuilding, and each reload adds another handler. I unsubscribe OnPnpChangedDelegate there because Page_onLoaded subscribes again and rebuilds. A test should check that a reader whose page fails gets the right frame index, that readers after it shift correctly, and that an unloaded page ignores PnP events.